The data-server tests seed history rows by pushing hand-built SQL through the app's own SQL interface. This couples test setup to the app under test: the seeding shares the app's static SQL state and its "last response" reporting, and it depends on how the app formats dates and numbers. Now that the app runs alongside the tests (UI actions are being marshalled onto the app's thread), seeding should not go through app code at all. The helper should write a history record straight into the MariaDB that the data server queries, using the same configured credentials, so setup stays independent and reliable.

Today `DataServerFixture.Insert` builds one large INSERT for `utms_history` by string interpolation. Floats go through `ToString(CultureInfo.InvariantCulture)` and dates through `CommonFunc.SqlDateTimeFromDt`. The derived columns are computed in C#: t1±2, t2±1, and timestamps 2–5 hours before `at`. The whole string is then handed to `SQL_Interface.Async_SQL_GetQueryAnswer`, and the boolean result is asserted with `SQL_Interface.LastResponse()` as the message. So every seed runs through the app's SQL layer and its shared state.

The other tests are moving toward driving the app from a separate thread. Taps and property sets are wrapped in `AppSession.Ui`, and output checks become `WaitFor` polls. Once that happens, the app may be issuing its own queries while a test seeds data, and the static interface plus `LastResponse` probably interleave badly. The seeding also stays tied to the app's date formatting helper. I would rather the fixture not depend on app code for its preconditions.

I'll open a direct `MySqlConnection` from a `MySqlConnectionStringBuilder` filled from the same `Properties.Resources` values (`SQL_ServerHostName`, `SQL_DatabaseName`, `SQL_UserName`, `SQL_UserNamePassword`). Then I execute a parameterized `MySqlCommand`. Parameters remove the culture question for floats entirely, which matters because the UI shows Czech commas like "23,5°C", and they pass `at` as a real DateTime. I keep the derived values out of C#: the command computes `@t1-2`, `@t2+1`, and `@at - INTERVAL n HOUR`, so only the base values become parameters. The column order has to match the old VALUES list exactly: NULL id, then through 3600 and `@sn`, with `@door` last. A failed insert now surfaces as an exception from `ExecuteNonQueryAsync` instead of an assert, which still fails the test with the server's message. The `System.Globalization` import goes away and `MySqlConnector` is needed in the test project.

The existing DataServerTests are the check. The refresh test must still show "23,5°C" after inserting t1 = 23.5. The chart test must still count 3 and then 4 values and find the door row with TempIn 1. That confirms the column mapping and the interval arithmetic.